When a visit is closed out ("dar baixa") from the sector movements screen, the audit log records the wrong "before" state: it already shows the visit as finished. The log entry should capture the visit's status as it was before the close-out, so the change history is trustworthy.

In the close-out routine in Movimentacoes, the visit is loaded, `DataHoraSaiu` and `Status = "F"` are set, and `visitaDAO.salvarOuAtualizar(visita)` runs before the old copy is read to build `deParaOld` with `RetornaLogObjeto`. That read probably hits the already-updated row, so `GravarLog` gets a "before" text that matches the "after" text. My fix is to move the save below the `deParaOld` block and keep it just before `GravarLog`. This keeps the existing log machinery and only fixes the order. Capturing the old state in the caller instead would duplicate logic, and the card handling after `GravarLog` still needs to run after the save. I still need to check whether `RetornaLogObjeto` depends on the saved state.

The form test for the "dar baixa" button should also check the log. It should find today's `ADM_LOG` entry whose `Depois` contains "CodigoVisita: " followed by the code and a newline. Then it should check that the entry's `Antes` contains "Status: A" followed by a newline. The trailing newline keeps one visit code from matching another that starts with the same digits. `Single` makes the test fail if the close-out writes no entry or more than one.